The dialog helpers for our WinForms UI tests under Mono cannot yet drive the project-row tests I need: browsing for a project, project info, and project options including removal. A dialog that opens from inside an answer to another dialog, such as a confirmation raised from the options dialog, is never answered, so the test hangs. The folder browser cannot be answered at all, and key presses can only go to whole forms, not to individual controls. I want all of these flows to run headless, so that project handling has regression coverage.

Right now the watcher's Tick walks Application.OpenForms, records each new visible form, and queues the answer onto that form with BeginInvoke. The comment there claims an answer may open further windows and the timer will answer those too. Under Mono that does not hold. If an answer calls ShowDialog, the nested modal loop runs while the watcher timer is still in use, and Mono never re-enters a busy timer. So the inner dialog just sits there. My guess is that the BeginInvoke callback ends up running inside that same dispatch.

My fix is to give each answer its own one-shot System.Windows.Forms.Timer with a 1 ms interval. It disposes itself on its first Tick and then runs the answer. The watcher's Tick finishes at once and is free to fire for whatever the answer opens. Since the answer now runs on the test thread rather than being marshalled, I also skip any form whose InvokeRequired is true. Without that, code on this thread would touch a window that another thread owns.

Some answers just click a button inside the dialog. Mono still answers no window that opens inside an answer, so I need a helper that posts PerformClick via BeginInvoke and returns DialogResult.None. The click then happens later on the button's own message loop, where the watcher can see the resulting window. Mono's folder browser is a plain form with a TreeView. To answer it, I reach the owning FolderBrowserDialog through the tree's private parentDialog field, set SelectedPath, and return OK. That relies on Mono internals, and the field name should be checked if a lookup fails. PressKey only needs Control instead of Form, because OnKeyDown lives on Control anyway.

Writing the remove test exposes a real bug in MainForm: removing a project clears the row's text but leaves row.Text.Tag holding the old path. I will reset the Tag to Nothing as well. The tests should pin down a few things. Browse fills the row text, Tag, check text and version label, and sets the tooltip. Project info shows the Projectinfo.xml fields, plus the messages for a non-EPLAN project and an empty row. The options flow, with its nested confirmation, sets the scheme, and removal leaves the file on disk while clearing Tag.